The "one more than the highest number used this month" rule for receipt and voucher numbers is written out separately in the cash voucher, customer payment and supplier payment paths. These copies can drift apart. All of them should share one definition so that numbering stays the same everywhere.

CashVoucherService has a private NextNumberAsync. It takes the used numbers under a stem, parses the suffix after the stem, treats an unparsable suffix as 0, adds one to the maximum, and pads with D4. CustomerService builds CRV-yyMM- numbers with its own copy of the same logic. SupplierService does the same for SPV-yyMM- numbers, over SupplierPayments with IgnoreQueryFilters. The three copies match today, but a fix to one would not reach the others. I am moving the helper into PartyPaymentEdits as a public static method, because all three services deal with party payments, and widening its summary to cover payments as well as vouchers.

Each caller passes its own IQueryable. That lets SupplierService keep IgnoreQueryFilters, so filtered-out receipts still count. The stems stay the same: CRF, SRF, RV/PV, CRV and SPV. Tests should pin down a gap after a deletion, a malformed suffix counting as 0, a month with no receipts giving 0001, and widening past 9999.